The editor-only title data helpers in UberNet (GetTitleDataEditor, GetLargeTitleDataEditor, SetTitleData, SetLargeTitleData) currently take a host override whose default is HostTypes.NONE. Callers that leave the override off should reach the default host, not "no host". The behaviour should match the rest of the networking code, which now uses the UberNet names.

Each of these four in-editor testing methods has an optional hostOverride parameter that defaults to HostTypes.NONE, and their bodies here are empty. Other files are moving to UberNet naming, and this partial class should read the same way. A default of NONE suggests "no host selected" when a caller simply omits the argument. What is meant is "use the normal host". HostTypes.DEFAULT says that directly.

I only change the default value, not the parameter type or order. Call sites that omit the argument will then get DEFAULT, and no caller needs editing. I still need to confirm that HostTypes.DEFAULT exists in the enum. Wherever hostOverride is compared against NONE to mean "no override", that check probably needs to compare against DEFAULT instead. Callers that pass HostTypes.NONE explicitly also need a look. A test should check that calling these helpers without an override resolves to the default host.